A spin can push a reward pop-up onto the main screen, and the test helpers never dismiss it. It stays open, blocking the following steps and the later tests. The helpers should close this reward pop-up the way a player would, together with the other start pop-ups.

Right now CloseStartPopups goes through two close buttons, the newbie login's _closeBtn and the gift bag's Close. It clicks each one that exists and is active in the hierarchy. CloseWindows only loops over visible Popup objects (skipping UI_Island and UI_FriendsEnter) and tries the UIInform button or the back key. Nothing handles the reward a spin's push brings, UIGainPushReward. It probably wants its Get button pressed and may not respond to back. So I'm adding "UIGainPushReward(Clone)/Get" to the close list, since the helper already does exactly this kind of find-if-active-and-click.

I'll also call CloseStartPopups at the top of CloseWindows. That way a leftover reward is taken before the back-key loop runs, and any start pop-up left over gets the same handling. The second player's Popups array and IslandPlay.Ready's quiet loop need the same entry or call, because the pop-up can show up at any moment while they wait. A test should spin, let the push reward appear, and then check that the main screen comes back to no visible popups.